Several user settings misbehave. After logging out, some cached settings, such as cloud login state, auto-sync, startup and explanation-image fitting, keep their old values instead of being re-read. A user who turns auto-sync off can find it switched back on. The current user id is read as a small integer instead of a long, so large stored ids do not come back correctly. Dates saved for privacy acceptance, last update, last sync and transfer acceptance are written in the device's culture but read back as invariant, which breaks on non-Gregorian calendars. All of these should round-trip reliably.

The settings class caches each value in a nullable static field. A reset method sets those fields back to null so that the next read goes to storage. Today that reset covers updateProgress, showUnpopulatedAcsCodes, definitionUnderline and others, but it leaves out isCloudLoggedIn, isAutoSync, isStartup and fitExplanationImage. After a logout, or any other path that clears the cache, those four keep serving stale values. I'll null them in the same place, next to the existing entries.

IsAutoSync reads IS_AUTO_SYNC with a default of true. It then falls back to the installed-groups value when the result is false. That is backwards. An explicit "off" gets replaced by whatever the groups report, and that is probably true by default. The fallback should only apply when the local read comes back true, which is also what happens when nothing is stored locally. So I'll check for true instead of false. A stored false then sticks.

CurrentUserId is a long property, but it calls GetSettingValue with an int literal default. That probably picks an int-typed generic, so a stored id beyond int range can't be read back. I'll read the raw string with a "0" default and long.TryParse it, which yields 0 on bad input. That still feeds the existing "== 0 → try installed groups" check. The group fallback gets 0L so it resolves as long too. The logout test in the other files pins this down, along with the reset path. After LogOutAsync the id is 0. Connecting an existing user must then set CurrentUserId to that user's id (7), not a stale or truncated value. Connect now also copies the found user's Id before assigning it.

The date setters for DATE_ACCEPTED_TRANSFERRED_TO_NEW, DATE_ACCEPTED_PRIVACY, LAST_UPDATE_DATE and LAST_SYNC_DATE format with "yyyyMMddHH" in the current culture. The getter I can see parses with CultureInfo.InvariantCulture. Under a culture with a different calendar, the year written won't match what is parsed, so the date drifts or fails to parse. I'll pass CultureInfo.InvariantCulture to each ToString rather than changing the parse side. The stored format stays identical for Gregorian users. I'll use the short CultureInfo name here, so I need to check that System.Globalization is imported in this file, since the getter spells it out fully.

Edge cases: an empty or non-numeric stored user id has to resolve to 0 and reach the group fallback, not throw. Missing IS_AUTO_SYNC must still end up consulting the groups. A useful extra test would set a non-Gregorian culture, write LastSyncDate, and read back the same date.